When an acquisition is stopped, paused or resumed, jumps to another block, or enters or leaves a delay or wait block, the marker written into the image metadata is typed as an ordinary event marker. Its payload is an ExecutionInformation record, but the type says otherwise. Readers of the file therefore cannot tell these engine-generated execution records apart from real event markers placed during the experiment. Every one of these execution-control markers should carry the execution-information marker type, so that tools and users can filter and display them correctly.

The engine writes markers for execution control in two ways. Stop, pause, resume and block jumps go through this.WriteEventMarker(context, type, xml, description). The start and end of delay and wait blocks call MetadataHelper.AddEventMarker directly, passing a duration and a UTC timestamp. In every one of these places the type argument is D.MarkerInformationData.MarkerType.EventMarker. The XML passed along is nevertheless built as an "ExecutionInformation" XStorage with a Type element such as "Stop", "Resume" or "JumpBlock". The marker's declared type contradicts its own content.

The cause is simply the wrong enum value at each call site. MarkerType already has an ExecutionInformation member, so the fix is to pass that value instead of EventMarker wherever the payload is execution information. I am making the change at the call sites rather than inside WriteEventMarker or AddEventMarker. Both helpers take the type as a parameter, and they are probably also used for genuine event markers elsewhere. Hard-coding or defaulting the type inside them would risk relabelling those markers. Changing the XML root to match "EventMarker" would be the wrong direction too, because these records really are execution information.

Everything else at these sites stays as it is. The descriptions "Stopped Execution", "Paused Execution", "Resumed Execution", "Jump to block {0}", "Start Delay Block", "End Delay Block", "Start Wait Block ({0})" and "End Wait Block({0})" are untouched, including the missing space in the end-wait text. I leave that alone because something may match on it. The delay start keeps delayBlock.DurationInSeconds as its duration, and the others keep 0. The ordering constraint around pause also holds: the pause marker is still written before the pause and resume controllers are swapped. The resume marker is still written for every block type, whether or not it is a time series. The jump marker is still written only inside its existing branch. The null check on the MetadataHelper for delay and wait markers is unchanged.

I should sweep the rest of this file for any other place that builds an ExecutionInformation payload but still passes EventMarker, so the classification is consistent. After that, I need to look at code that reads markers back. That includes metadata readers, timeline or event displays, and exporters. Any of them that find pause, stop, or delay and wait points by filtering on EventMarker would stop seeing these entries. They probably need to accept ExecutionInformation instead, or as well. Previously acquired files will still contain the old typing, so readers that must handle older data may have to accept both.

On edge cases: the jump marker's description is formatted from blockIndex, and the wait marker's description from waitBlock.MessageText. An empty message text yields "Start Wait Block ()". That is unchanged behaviour and does not interact with the type. A run stopped during a pause should produce both a pause and a stop marker, and both should now carry the new type.

For tests, the service-level run that pauses, resumes and stops a time series early is a natural host. After the run, it could open the written image and read its markers. The assertion would be that the pause, resume and stop entries exist with MarkerType ExecutionInformation and their expected descriptions, and that no EventMarker entry carries one of these descriptions. A smaller test around a delay block and a wait block should pin down the same type. It should also check that the delay start keeps the block's duration and that the end markers keep zero.